The calculator no longer builds against the current math and tree types, and its expression open/save dialogs use a backslash-only relative path that fails off Windows. It should compile again, and the dialogs should open the expressions folder on any platform.

Right now the save dialog's InitialDirectory is "..\\expressions". Outside Windows the backslash is not a separator, so the dialog misses the folder. .NET on Windows also accepts forward slashes, so "../expressions" works everywhere and is simpler than building the path with Path.Combine. I use the same form in the other file, for the open dialog and the daily history log path.

The result formatter declares and parses a bare Fraction. With the exact rational type now living in Pelvavio.Mathematics, the plain name probably resolves to the wrong type or is ambiguous. I qualify it fully rather than add a using, which could clash elsewhere. The pasting code compares against Subtree.Functions, but the member is now Subtree.Function. Other uses of that enum, and of the renamed status and icon members, still need a look.

A test should check three things: pasting a function node still adds the parameter suffix, a fraction input still shows both the fraction and decimal lines, and both dialogs start in the expressions folder.